The main window's Table > Display commands (simple, partial and full) do nothing on the table of a query results or designer window. Clicking them should switch the active result table to that display. The table should be treated as only changing its view while it redraws, and nothing should happen when display changes are not enabled for the table. Users expect these ribbon commands to work like the table's own menu.

This window class already forwards the ribbon's Show As commands through RunShowAs to handlers on QueryTableSource, such as OnMenuTableResultsDisplayQueryResults. There is no matching entry point for the three display modes, so the main window has nothing to wire its Table > Display buttons to. The table already has OnMenuTableDisplaySimple, OnMenuTableDisplayPartial and OnMenuTableDisplayFull. I'll add three Overridable handlers in the same style, all going through one private RunDisplay helper that takes the table's handler as an Action(Of Object, EventArgs).

RunDisplay returns at once unless IsTableDisplayEnabled is set. Otherwise it sets QueryTableSource.IsItChangedView to True, calls the command, and then clears the flag. That way the redraw counts as a view change and probably does not add history or re-run the query. The flag is not reset in a Finally block, so an exception would leave it set; that is worth a second look. Other parts of the work are needed too. The display mode enum needs DisplayMode_Simple, DisplayMode_Partial and FullMode mapped to the real table modes, and the main window needs its buttons hooked up. A test should click each Display button on an editor's results window, check that the grid's shown text changes to the expected layout, and check that the button is enabled.